Syncing a contact's emails (and other multi-slot values) into an Outlook contact overwrites the slots that already hold data. Values placed in the contact earlier get clobbered by position. Incoming values should fill only the empty slots, in order, and leave existing entries intact.

Today SetTags walks values and tags with one index. Value i goes into property tags[i] through InvokeMember with SetProperty, whatever that property holds now. So if Email1Address is already set and we push one new email, it overwrites Email1Address instead of landing in the next free slot. The loop stops when either array runs out.

I'll keep two counters. t steps through every tag. i moves on only when a value is actually written. Before writing, I ask GetValues for that single tag. If it returns a non-empty count, the slot is taken and I skip it. This reuses the existing reader, so "filled" means the same thing on read and write, with no separate emptiness check. If there are more values than free slots, the extras are dropped. A test should pre-fill the first slot, set two values, and check that slot one is unchanged while slots two and three get the values in order. Other callers of SetTags probably rely on overwrite semantics and still need a look.